The Avomark customer export hard-codes its field length limits as bare numbers in the mapping code: 40 for the last name, 50 for the first name and 40 for each address line. Nothing says what they stand for, and a limit that changes on the Avomark side would have to be hunted down at each call. The internal-data lookup also carries a needless double cast. I want these limits defined once, under clear names next to the rest of the Avomark mapping, with exactly the same truncation behaviour as today, and the redundant cast tidied away.

Today the customer builder truncates fields through AvomarkMapping.Tronquer with literal lengths. Lastname is cut at 40, Firstname at 50, and Address1, Address2 and Address3 are each cut at 40. The two 40s mean different things: one is the name limit, the other the address-line limit. That is the main reason not to collapse them into a single shared value just because they happen to match. I plan three named limits on AvomarkMapping, one for the last name, one for the first name and one for an address line. They belong there because AvomarkMapping already holds Tronquer, Nom, the civility mapping and the patch paths used when comparing customers, so that is where a reader would look for Avomark field rules.

Behaviour must not move. The constants keep exactly 40, 50 and 40, and nothing else in the builder changes: the Nom normalisation, the Vide handling of empty address lines, and the untruncated ZipCode, City and Country. A separate small cleanup in the internal-data reader returns res through (string)(object)res. The hop through object adds nothing, so a plain (string)res is enough and should give the same result. I should still confirm the declared type of res before relying on that.

The same tidy-up runs through related code. There, (string)null becomes null, a1 and n1 become descriptive names, the "avomark-" voucher prefix becomes a named constant, and repeated ctx as ContexteMetier casts go away. None of that should alter output either. A test should pin the truncation boundaries: a 41-character last name or address line comes out at 40, a 51-character first name at 50, and strings at or under the limit pass through unchanged. That way any later edit to the constants shows up at once.